Under Mono, a tool window such as "Reference point" loses client area when it is closed and opened again within the same edit dialog, so its buttons end up out of view. Each reopening should keep the same client size, as it does on .NET.

In the WndProcHooker subclass, the hooked window procedure ends by calling MyBase.WndProc(m). On .NET that is the single default handling of the message. Mono seems to pass each message to every NativeWindow attached to a handle in turn, beginning with the control's own, so the default handling probably runs twice. For WM_NCCALCSIZE, the second run subtracts the border from the client area again, and the window shrinks. I will skip the base call when Type.GetType("Mono.Runtime") finds the runtime. That leaves .NET behaviour unchanged, and I don't need to special-case each message. Filtering only WM_NCCALCSIZE would leave the other messages still handled twice. Before finishing, I still need to check that the earlier early-return paths in the hook do not depend on the base call.

The regression test opens "Reference point" twice in one Edit on UNIT, cancelling at the end. Each time it pumps events, records the form's ClientSize, and closes the window through ProcItemDialog.ToolWindow.FormClose. Then it asserts that the two sizes are equal.